The backup page misreports the outcome of imports and stores. A backup imported from USB, from SFTP or from an uploaded file is shown as failed even when the server reports success. The restart prompt never appears when the application is being restarted. The notice about SFTP configurations protected with a key file never appears either. Storing a backup never shows its success message. The view also has to build against the reworked backup helper. The page should read what the backup actions actually return, so operators get accurate feedback and the right follow-up prompt after a restore.

Today the Backup Index view pulls in three namespaces at the top: EslCoreWebApplication.Helpers, EslCoreWebApplication.General.Validation and Mivanix.EslControl.ImportExportHelper. In the inline script, each ajax success handler tests String(result.Success), the import handlers also test String(result.RestartRequired) and, for the file upload, String(result.KeyCheckNeeded) against "true". That covers the USB import, the SFTP import, storing a backup and importing an uploaded file.

The backup code now lives in a public static class, ImportExportHelper, inside the Mivanix.EslControl namespace. It is no longer a namespace, so the third using no longer resolves. It needs to become a using static. That way the view can keep referring to nested members such as the BackUpSettings page model without qualifying them. The other two usings look like they are no longer needed by this view. I still want to compile the view to confirm nothing in it depends on them before dropping them.

The script is the more visible problem. The import and store actions probably return their results through ASP.NET Core's default JSON serialization, which camel-cases property names. The flags they report are now named success, restartingApplication and eslSshKeyFileUsed. I still need to confirm these names against the controller. Reading result.Success gives undefined, String(undefined) is "undefined", and every check comes out false. So even a clean import lands in the error or logout branch. The restart prompt and the key file notice are never reached. I could change the server to serialize PascalCase or add explicit property names. But that would diverge from the project's JSON conventions and could break other callers of the same endpoints. Matching the script to the actual response shape is the narrower fix. It also keeps RestartRequired and KeyCheckNeeded from surviving as stale names.

Several places need the same fix, so I have to be thorough. There are two checks each in the USB and SFTP import paths, one in the store path, and the upload handler, which checks three flags. The upload handler's restart check sits in a second literal chunk after the link to SFTP Servers Status. That occurrence is easy to miss and must change as well. Otherwise an upload import that restarts the application would show the logout prompt instead. The messages and the prompt functions showRestartPrompt and showLogoutPrompt stay as they are; only the property names they are gated on change. I am also registering the view with a RazorCompiledItem attribute for /Views/Backup/Index.cshtml so it resolves as the compiled Backup Index view.

One edge case worth keeping is the String(...) == "true" idiom. It tolerates both a boolean true and a string "true", and it treats a missing property as false. So if the server omits restartingApplication or eslSshKeyFileUsed when they do not apply, the page still behaves correctly. A related change adds an ImportIsBusy flag for USB imports. That probably affects what the USB action returns while an import is running, and the handler should be checked against that response too.

A test should pin down the response contract the page depends on. A successful import should serialize with success set to true, and restartingApplication and eslSshKeyFileUsed should appear under exactly those names when they are set. A failed import should give success false. On the page side, a manual or browser check should show three things for the upload path. A successful import without restart leads to the logout prompt. One with restart shows the restart prompt. One whose backup used a key file includes the SFTP Servers Status link in the message.